Deleting a credit removes the credit, its items and its customer finance row, and gives its number back. It leaves the customer's account balance untouched, though. Saving the credit lowered the balance by its total, so after deletion the balance stays too low by that amount. Deleting a credit should restore the customer's balance by the credit's total, so that balances stay correct.

Today DeleteCredit asks for confirmation and calls DeleteRows on "Credits". It may move items out of inventory, then deletes the credit items and the CustomerFinance row, and finally returns the number through GetCreditNumber. Nothing touches the customer account. Saving a credit took its total off the balance, so the delete has to put it back. That needs the credit's TotalCredit and CustomerNumber, and both are gone once the Credits row is removed. So I load the credit with FillDataSetCredits in "Change" mode right after the first Yes, before any rows are deleted. If the user answers No, nothing is read.

I don't want a new account operation. I reuse CustomerData.UpdateCustomerAccount with "Delete", an old amount of 0, and the negated TotalCredit. A deleted amount is subtracted from the balance, so passing a negative amount adds the credit back. The call goes after the finance row is gone and before the number is returned. This indexes Credits[0] unchecked, so the credit has to exist and carry a customer number. An existing test that deletes a bare credit therefore needs a saved customer and a CustomerNumber on the credit. The test should save credits of 10 and 20 for one customer, delete the 20, and check that the balance ends at -10.